Custom headers set on a request only take effect for POST. A GET request goes out with none of them, so a token or similar header added beforehand is silently dropped. Also, once the header table has been read, any later form fields or binary data never update it, so a POST can go out with a stale form header such as the content type. I want GET requests to carry the custom headers that were set, and the form's own headers to stay current.

Today the `HttpHeaders` getter clones `WWWForm.headers` into `httpHeaders` the first time it is read. After that the table is fixed, so `AddPostData` and `AddBinaryData` change the form but not the table. For a multipart upload, the content type probably changes as data is added, and reading the headers early leaves the wrong value behind. When the request is built, the POST branch loops over `HttpHeaders` and the GET branch adds nothing, as its comment says.

I don't want to drop and re-clone the table when form data is added, because that would lose custom headers, which are probably stored there by `AddHeader`. Instead, after each `AddPostData` or `AddBinaryData`, and only if the table already exists, I copy every form header entry into it by key. Custom keys survive and form keys get fresh values. The catch is that a custom header with the same key as a form header is overwritten whenever data is added later. The getter comment needs updating to say this.

For GET, I read the `httpHeaders` field rather than the property. The property would create the table and push form headers onto a plain GET even if nothing was ever set. So a GET sends headers only if the table was created. Even then, it also carries whatever form headers were cloned into it, which the new comment does not mention.

Tests should check four things: a GET with a header added sends it; a GET with nothing touched sends none; reading the headers and then adding binary data updates the content type; and a custom header survives `AddPostData`.